Number generators loaded from the database come back with no document type. As a result, their TypeOf and DocState stay empty. Any code or test that treats a generator as a data node of the numgen type breaks. Loaded generators should know their type, the same as other kernel documents do.

Today the Numgen data-reader constructor reads the id, code, name and value. A NULL value becomes 0, and anything else goes through decimal.Parse, so a non-numeric string throws. The class already has a DefferedInitialize method that is meant to fill m_typeof, but Initialize never registers it. So m_typeof stays null unless something else sets it, and DocState and TypeOf depend on it. That is the bug. The note on the field says the same thing, and that note becomes stale once the fix is in.

The fix is to register DefferedInitialize through Document.DefferRequest at the end of that constructor, next to the value parsing. Resolving the type right there would probably call into type loading while rows are still being read. Deferring avoids that, and other kernel types probably already use this mechanism. The Tuple constructor probably needs a look to see whether it should register as well. A test should insert a t_numgen row and read it back through Document.NumberGenerators. It should check that the generator's type resolves to the numgen type and that the value is read correctly.